Code that has a gridded collection and wants its circuits has to check first whether it is circuitable and cast it. A plain grid should also answer "what circuits are your items wired into?", with no circuits, so callers can treat every grid through one interface.

Today GriddedNodeCollection implements only NodeCollection and IGriddedNodeCollection. GetCircuits and GetCircuitById live on CircuitableGriddedNodeCollection, which derives from it, as plain non-virtual methods. So code that wants circuits has to know which subclass it holds. I will make the base grid implement IHaveICircuits. Its virtual GetCircuits returns a fresh empty list, and its GetCircuitById searches that list with FirstOrDefault, so a plain grid gives null. The circuitable subclass then overrides both to return its own _circuits.

I am choosing virtual methods with overrides over a second, hidden implementation in the subclass. With hiding, a call through the base type would silently return no circuits for a circuitable array. The overrides therefore have to go in alongside this. The base method returns a new list on every call, so callers can't change shared state through it. A test should check three things: a plain grid gives an empty list, a plain grid gives null for any id, and a circuitable array reached as GriddedNodeCollection still gives its circuits.